The hash validators in OBVITIX.Auth use throwaway names such as t, cmp, m0, Ssource and rt, and they keep temporaries that add nothing. Comparing the hashers or changing them is harder than it should be. Tidy the naming so each salted-hash check plainly reads "recompute, then compare to the stored hash." Behaviour must stay the same.

In the SHA1 salted validator, the code takes the salt from the tail of targetBytes. It hashes the input bytes concatenated with that salt, slices the leading part into a variable named t, stores the comparison in cmp, and returns cmp. The logic is fine, but t says nothing about what it holds. The MD5 salted hasher has the same problem with source1, Ssource, m0 and rt. I'll rename the slice to storedHash and return the ByteArrayUtil.Equals result directly, without a temporary.

I'm keeping this purely cosmetic. The slice bounds, the order of concatenation and the comparison call all stay as they are, because any change there would alter which stored values validate. I'll make matching cleanups in the sibling files: the MD5 salted hasher's create and validate paths, the plain MD5 hasher, the unused enc local in Decode, and the null-identity loader. Existing tests that round-trip CreateHash and ValidateHash should keep passing. A test that checks a known stored value still validates, and that a one-byte change in the input fails, would pin the behaviour down.